The form's height input property is misspelled "HightVal". That misspelling leaks into every caller that reads the entered height in meters. It should be spelled correctly as "HeightVal" so the code reads clearly and callers use a sensible name. The bounding-box height calculation must keep working exactly as before.

The box top is computed from buildLevel.Elevation plus ProjectConst.Meter2Foot times the form's height value, read through frm1.HightVal. The comments explain the conversion from meters to feet with the 3 m example. The only problem is the property name, which is a typo for "Height". I'm renaming the property on the form class to HeightVal rather than adding a correctly named alias beside the old one. An alias would keep the misspelling alive and leave two names for the same value. Here I only swap the reference in myBox.Max. The min Z, which comes from the level elevation, stays untouched.

Because it's a rename, the form's own definition has to change too. Any other readers or writers of HightVal elsewhere in the project probably need updating as well, so I should search for every occurrence, including designer code or bindings that might refer to the name as a string. The build catches direct references. A test, or a manual check, should confirm the computed Max.Z still equals the elevation plus the height in feet, for example 10 ft plus 3 m giving about 19.84 ft.